When an animator clip exists only in the baked sprite lists, with no authored clip data, it comes out with no frame names, so spawning a character on that clip shows no sprite. The "image counts differ" check also never fires. Sprite offsets fail to parse on devices whose locale uses a comma as the decimal separator. Playing a null animation name throws, and disabled animator components still get updated. All of these should behave correctly.

In the clip-building path, the sprite names are grouped into `action2d`, one list per direction for eight directions. `maxLen` is then set to `action2d[0].Count`, but nothing ever writes those lists into `clip2D.o_uint2Ds[i].o_tex_names`. The clip ends up with no textures. Because `maxLen` is never set to -1, the `maxLen < 0` error about differing image counts is dead code. I'll loop over all eight directions, assign each one's names in sorted order so the frames come out in sequence, and set `maxLen = -1` when any direction's count differs from the first. That lets the existing error log work. A test should bake a two-frame "idle" clip, clear `o_clip2Ds` so only the baked list remains, spawn it, and assert that the sprite name is "idle00".

There are three smaller fixes. The offset table is parsed with `float.Parse`, which follows the current culture and breaks on locales that use a comma for decimals. I'll pass `CultureInfo.InvariantCulture`, and the same applies to the other `float.Parse` callers that read dot-formatted data. `o_clipDic.ContainsKey(nextAnim)` throws on a null key, so a null name should take the same early-return path as an unknown clip. The update loop checks only `gameObject.activeSelf`, which skips neither disabled components nor objects under an inactive parent. `isActiveAndEnabled` covers both cases.